Building-level results are wrong for anything but a single-zone building. The building's south glazing area, total glazing area, total wall area and total linear length come only from the last zone, and the building's hourly escalator consumption shows only the last escalator. Shading masks are also not ready when zones and their walls and windows are built from the input, so those elements may not see their masks. Building totals should add up every zone and every escalator, and masks should be available when zones are built, so multi-zone and multi-escalator buildings give correct energy results.

When the building is built from its input, it creates the zone collection first and only later, after several other transfers, creates Masque_Collection and fills it from Masque_iterator. Each mask is wrapped in its concrete type (horizontal, right vertical, left vertical, distant azimuthal or distant vertical), and its Index goes into Mat_Mask_Data. Zones, walls and windows probably resolve their masks through this collection or its index table while they are being built. If so, they run against a collection that is still null or left over from earlier, and mask links are lost or fail.

The fix for ordering is to move the whole "Transfert masque" region, unchanged, so it runs before Zone_Collection is created. I am not changing the body. It still resets the iterator when present, wraps each mask by type and records its index. Nothing in that region reads zones, so running it earlier changes no inputs it depends on. I still need to confirm that the later transfers, such as the photovoltaic one, do not need the masks to be built after the zones.

The four building aggregates, Calcul_Surface_Baies_Sud_Batiment, Calcul_Total_Surface_Baies_Vitree_Batiment, Calcul_Total_Surface_Parois_Batiment and Calcul_Longueur_Total_Batiment, each read Zone_Collection[Zone_Collection.Count-1]. So a building with several zones reports only its last zone's figure. The name and meaning are building totals, so the value must be the sum over all zones. I will use a LINQ Sum over Zone_Collection with each zone's matching method. It is shorter than four hand-written loops, and it also changes the empty case. Indexing at Count-1 on an empty collection throws, while Sum gives 0, which is a sensible building total. I need to check that the collection type is enumerable as zones and that System.Linq is imported in this file. If it is not, the using has to be added.

The escalator hourly output has the same flaw in a different shape. Inside the foreach over Data_Sortie_Escalator_Collection, O_Pesc_h[i] is assigned each escalator's value, so the last one wins. I will assign the sum over the collection for hour i. The assignment stays inside the existing loop, so it writes the same correct value once per escalator. That costs extra work but gives the right result, and with no escalators the hour simply is not written, as before.

I also want to be sure that each zone's Calcul_* methods work on that zone alone and do not already add up earlier zones. If a zone method returned a running total, then the last-zone read would have been deliberate and summing would double count. The zone code needs a look before I commit to this. The per-zone names suggest zone-local values.

Tests should pin down the following. A two-zone building with known window, south window, wall and linear lengths should give building totals equal to the sums, not the second zone's values. A building with no zones should return 0 instead of throwing. Two escalators with distinct hourly profiles should give an hourly building profile equal to their sum at every hour. And a wall or window that references a mask by index should resolve that mask correctly after construction.